At visit checkout, the patient-provider summary builds one recipient entry per provider, and each entry carries the documents that procedure plans chose for that provider. Nothing currently checks which procedure a plan-chosen document is attached to. This matters most when two procedures on the same visit both name the same doctor but only one plan picks a letter. The document should be attributed to the procedure whose plan selected it, never to the other procedure that merely names the doctor. I want a test that pins this down, so a later change cannot quietly attach letters to the wrong procedure.

The existing tests in this class drive the patient screen through `PatientScreen.AddPatient`, open a summary form, and check the HTML returned by `cyviRix.PatientProviderRelationSummary.GetHTML()`. For relationships they assert a doctor row with either `&nbsp;` or a document name in the second cell. None of them set up `VisitProcedure` records carrying `DpnGroupUid` and `DpnXml`. So the path where documents come from a document plan, and not from a relationship, is not exercised. I want it covered, and I want to go past the rendered row to the object that carries the document's owner.

The risky case is a doctor chosen by more than one procedure. The summary probably merges recipients by provider uid. If it does, a second procedure that names the same doctor could overwrite the container of the letter the first procedure chose, or add a duplicate entry. So the scenario I build has two procedures on one visit. The first plan has a recipient node pointing at the doctor and a formatting-model node pointing at a "Lab letter" template whose `RootObjectType` is `VisitProcedure`. The second plan has only the recipient node for the same doctor. That gives one correct answer: exactly one document, owned by the first procedure.

Plan XML refers to nodes through `RelDpnGroupDpnNode` rows. Each row needs a group, a node kind and a `BusinessObjectSettings` row so it counts as shown and in use. Building that inline three times would bury the scenario, so I'll add a small private helper that creates the settings and the relation row and returns the relation uid. The recipient and formatting-model node kinds are fixed guids, and I keep them as local constants in the test. The XML is a short format string of a `Node` carrying a `Choice` with a `FindUid`, and I fill it with string.Format for each node.

To see the owner I need the `ControlVisitCheckout` instance itself, not only the form. So the start delegate builds the checkout from a fresh object context, keeps a reference to it, and returns `ShowPatientProviderSummary()`. Then I can read `SummaryRecipientProviderList` after the page loads. That property and the `FormattingCDADocumentList` / `ContainerUid` members on `FrameworkBO.FNC.SummaryFormattingCDADocument` are already used by the checkout code, I believe, but I should confirm they are reachable from the test assembly before relying on them.

There are two assertions. First, the HTML contains the row "Dr Plan" / "Lab letter". This shows the plan's choice reaches the page at all, and that the doctor has a row with the letter. Second, the doctor's recipient entry has exactly one document, and its `ContainerUid` equals the first procedure's uid. I use `Single()` on purpose: a duplicate from the second procedure fails the test just as a wrong container does. That needs `System.Linq`, which the file doesn't import yet.

The test touches nothing outside this file. If it fails, the failure points at how checkout merges plan recipients. I'd look there then and not bend the test. The doctor also has a plain `PatientProviderRelationship` as referring provider, which is realistic. That means the relationship path and the plan path both feed the same recipient. The assertion on a single document keeps that overlap honest too.